The server-console test for the log table seeds and reads columns named LOGDATE, OPERATION and ITEMOID. The real LOGTABLE uses CHANGEDATE, DOINGACTION and OID. The test should use the real schema so it checks how the console displays what the server actually logs.

Right now the ServerAdmin test inserts a row into LOGTABLE using the columns LOGDATE, USERNAME, OPERATION, FOLDERTYPE and ITEMOID. It then calls LoadLogTable and looks for its row by r["ITEMOID"] in the DataTable behind gridControlLogTable. The BLL-side test reads rows from GetLogtable() and expects the columns OID, DOINGACTION and FOLDERTYPE. So the names in this test probably don't match the table the server writes to. That means the insert, or the lookup, works against a schema that doesn't exist.

The fix is to use the real names: CHANGEDATE, DOINGACTION and OID in the insert, and OID in the row lookup. I'll keep the test's intent the same: insert one logged change with a fresh Guid, load the grid, and assert that FOLDERTYPE "BLL.FolderApptItem" shows as "Appointment". That assertion checks the console's display mapping, which is the point of the test. Any other ServerAdmin code or tests that use the old column names still need a look.